When I draw a line, the first movement of the stroke is counted twice. It comes off the remaining platform budget twice, and it also shifts every later ring of the line. The drawn line therefore ends away from where I release the pointer, by the size of that first movement, and I lose more budget than the line's real length. Each movement should be charged exactly once, and the line's last ring should sit under the release point.

Right now startDraw works out the world-space length of the first screen delta and subtracts it from LevelProperties.PlatformLeft. Its caller, in the branch that opens a new stroke, then does `templateVec -= vsize` once. On the shared path that runs every frame it calls updateDraw and does `templateVec -= vsize` a second time. updateDraw probably charges each move to PlatformLeft as well, so the first move is paid for twice. It is also added to templateVec twice. updateDraw runs before the offset is updated, so each later ring is placed from a stale offset that already holds that doubled first delta. The result is a bent stroke whose rings are shifted away from the pointer. The existing test only checks PlatformLeft with `<=`, which is why the double charge went unnoticed.

I want startDraw to do nothing but set up the first ring at the press point, with templateVec at zero. The shared path then becomes the only place that advances templateVec, and it does so before calling updateDraw, so each ring lands at the pointer. The other way to fix it would be to keep the charge and offset in startDraw and skip them on the first frame of the shared path. That splits one job across two places, so I won't do it.

The test should pin PlatformLeft to exactly 40 − 2 − √5. It should also check that the centroid of the final ring's four vertices, added to the line's position, lands on the release point of a bent stroke.